The electronic prescription document produced from our impegnativa data has several defects. The prescription `code` element carries its `codeSystem` attribute twice, first empty and then with the real OID. The diagnosis reason entry never appears, even when a diagnosis description is present. The diagnosis code is always "799.9", even when an exemption value exists. The AIFA (CUF) note of a drug is not reported at all. The output must be valid and complete so the regional receiver accepts it and the diagnosis, exemption and AIFA note information reaches it.

Today the branch that writes the prescription `code` element, inside the `cod_nota.Value.Length > 0` check, opens a `codeSystem` attribute with an empty string and then opens `codeSystem` again with "2.16.840.1.113883.2.9.6.1.5". Two attributes with the same name are not well-formed XML, so the output writer probably rejects this. At best the result is ambiguous. The empty write is plainly left over from something else. I drop it and keep only the OID write, and the `codeSystemName` that follows stays as it is.

The RSON `entryRelationship` that carries the diagnosis is guarded by `cod_nota.Value.Length == 13967056` together with a non-empty `DescrizioneDiagnosi`. A note code never has that length, so the block never runs and the diagnosis is silently lost. The intent is clearly "emit the reason whenever there is a diagnosis description". I reduce the guard to just the `DescrizioneDiagnosi` check. I considered tying it to `cod_nota` being non-empty instead. Nothing in the block's content depends on the note, though, so that would only hide diagnoses again.

The `codice_diagnosi` fragment is built from a conditional whose two branches are both "799.9", so the test on `esenzione_rtf` does nothing. The fallback is right when there is no exemption. When `esenzione_rtf` has a value, that value should be used. I keep "799.9" for the empty case and return `esenzione_rtf.Value` otherwise. The guard stays `Length <= 0`, so whitespace-only exemptions still count as present. That should be acceptable, but I will note it.

The AIFA note is missing entirely, so I add small helpers to the partial class:
- One writes the drug description by concatenating the values of the description nodes in order, for use as the `displayName`.
- One normalizes the whitespace of the raw CUF note.
- One replaces every occurrence of a search string in the note. It is recursive on the substring after each match, mirroring the XSLT template style used throughout. Callers must pass a non-empty search string, since an empty one would never terminate. I will check that every call site passes a literal.
- One writes the tail of the drug's `substanceAdministration`. When `nota_cuf_codice` is non-empty, it emits an SPRT `entryRelationship` holding an OBS/EVN observation whose `code` uses `OID_HL7_IT_codeSystem_note_AIFA`, the name "Note AIFA" and the note code.

The existing code already builds a "000"-prefixed note from `nota_cuf_finale`, so the 3-digit padding probably happens there, before the value reaches the helper as `nota_cuf_codice`. The long parameter list matches how the other templates in this class receive their variables. I will keep the order exactly in step with the callers.

Other parts of the same partial class are also moving out of their namespaces and calling `SyncToNavigator` unqualified. The new helpers must compile in that same class scope, and the call sites that invoke them for drugs 1 and 2 still need wiring and a look.

Tests should pin down the following:
- The prescription `code` element has exactly one `codeSystem` attribute, with the OID.
- An input with a diagnosis description produces the RSON entry, and one without produces none.
- With an exemption present, the diagnosis code is the exemption value; without one, it is "799.9".
- A drug with a CUF note gets an SPRT observation carrying the AIFA code system and the padded code.
- A drug without a note gets none.
- The replace helper handles multiple and adjacent occurrences.